New games start with only 10 of each crafting material. The tutorial's sword craft eats into that, so the player falls below the starting stock and the advanced tutorial gets triggered too early. Players should start with enough material that the tutorial craft still leaves them 10 of each. The craft test's expected material counts need to match the new starting amounts.

The game's initial material amount is 10, and the craft test checks that a sword costs 3 ore and 1 wood. It asserts 10 − 3 and 10 − 1 for Ore_1 and Wood_1. I'm raising the initial amount to 20 so the tutorial's craft leaves 10 of each. As the comment on that constant says, dropping below that level makes onFinishBuildingItem start the advanced tutorial, and we don't want that firing straight after the basic one. The tutorial's ItemInitialStateEnum values are also being renumbered. That is probably related to the state flow, but the test doesn't touch it.

In this test, the recipe cost stays hard-coded as 3 ore and 1 wood, and only the base changes to 20. The test should still confirm that the weapon is real (not a prototype), that buildingItem is cleared, and that money drops below 500. Other tests that assume a starting stock of 10 may also need a look.